When the second header screen of an order (anything other than an Angebot) opens for a customer that has no Kundenzusatzdaten record, it crashes while pre-filling the bank connection text. The screen should open normally and leave the bank text empty, so the order can still be completed.

When the Kopfzeilenart is not Angebot, Kopfzeile2Control checks whether ComboBoxBankverbindungstext has no selection (SelectedIndex is -1). If so, it sets SelectedKonstante from _AuftragControl._AktuellerKunde.Kundenzusatzdaten.Bankverbindungstext. If the customer has no Kundenzusatzdaten, this dereferences null and throws. The new test flow probably reaches this point: it selects an address, creates a new record with F2 and goes on via F11 to the second header. Whether that address gets any additional data still needs a look.

The smallest fix is to add a null check for Kundenzusatzdaten to the existing condition. With no data, the combo box keeps its -1 index and the user can still pick a value. I considered creating empty Kundenzusatzdaten on the fly. I'm not doing that, because it would quietly add data the customer never had. I'm also not checking _AktuellerKunde itself; it is probably always set by this point, but I'm not sure. A test should open this screen for a customer with no additional data and check that it neither throws nor sets a bank text.